Several controllers copy a variable into a second local that only serves as an alias, for example `workgroup` for `wgRequested`, and then use the copy further down. This adds noise and makes the code harder to follow. The redundant locals should go, with behaviour left exactly as it is.

In this controller, `workgroup` is assigned from `wgRequested` right after `userLogin` is read, and nothing reassigns it afterwards. Its only use is the `aqc.ManageAllacciamentoConfigurazione(record.Id, removedItem, userRequested, workgroup)` call in the loop over removed `Allacciamenti`. The alias adds nothing, so I drop the declaration and pass `wgRequested` directly. `Workgroup` is probably a reference type, so both names point to the same object and the argument doesn't change. I should still confirm that `wgRequested` is not reassigned between the alias and the call, because otherwise the two could differ. A rename of the parameter isn't warranted.

The same cleanup applies elsewhere. In `Checkout` creation I drop `cur_checkout`. Where a loop variable is only copied into a local, as with `articoloDesc` and `currPropDef`, I rename the loop variable instead so the body can stay as it is; for `dto` I use `block` directly in the body. No behaviour changes, so existing tests should stay green. A check that removing a linked allacciamento still passes the requested workgroup would pin it down.